The supplier cheque listing is a near-copy of the issued-cheques form: it carries its own gradient painting, colour handling, window-state persistence, settings loading and filter plumbing. Every fix to one form has to be made twice, and the copies are already drifting apart. I want the supplier listing to reuse the issued-cheques form and change only what differs: its labels, its lookups and validations, its filter and its report. Each form must still remember its own window state and colours in ElriVo.xml. Existing saved settings for the issued-cheques form must keep working.

ChequesEmitidos handles a lot by itself. It paints a diagonal gradient and repaints on resize. It loads its maximised state and two colours from configuration/Usuario in ElriVo.xml and writes them back on close. It builds a SQL condition string in ArmarCondicion from the bank Tag, the account and the dates. It validates the bank and account boxes against the BANCO and CUENTABANCARIA tables and opens the report in InformeChequesEmitidos. ChequesEmitidosXProveedor repeats most of that by hand, including its own condiciones, Color1, Color2 and candecimales fields.

The fix is to have ChequesEmitidosXProveedor inherit from ChequesEmitidos. The duplicated code then goes away and the subclass overrides only the parts that differ. For that to work, the base form has to open some doors. Limpiar, texto, Validaciones, ArmarCondicion, the KeyPress and Validated handlers of TextBox1 and TextBox2, and InformeChequesEmitidos become Overridable. The supplier form reuses the first two boxes as the first and last supplier, so these are the members whose behaviour changes. condiciones and candecimales become Protected, because the subclass builds its own condition and needs the decimal count. Color1, Color2 and decimales stay Private, since the colour handler and the close handler that use them remain in the base.

The settings keys are the awkward part. The base form hard-codes "ChequesEmitidos", "ChequesEmitidosColor1" and "ChequesEmitidosColor2" both when it loads and when it closes. If those stay, the inherited form would read and overwrite the issued-cheques entries. I could add a constructor parameter or an overridable key-prefix property. Using Me.Name is simpler because the form already has a name. The base keeps its current keys as long as its Name is "ChequesEmitidos". The subclass gets keys under its own name. I still need to check two things in the designer files: that the base's Name really is "ChequesEmitidos", and that the subclass's InitializeComponent sets its own Name. If it inherits the base name, the two forms would share settings again. When ElriVo.xml has no entries for the new name, the lookups find nothing and the designer defaults stay. That is acceptable, but entries for ChequesEmitidosXProveedor probably should be added to the shipped file.

The handlers keep their Handles clauses in the base. In VB, the base wiring calls the virtual method, so an override runs through it. An override in the subclass must therefore not repeat a Handles clause on the same control, or it would run twice. Any override of TextBox1_Validated or TextBox1_KeyPress should also decide on purpose whether to call MyBase. The base lookups hit BANCO and CUENTABANCARIA, which is wrong for suppliers. The base Validaciones also insists on an account.

Other work follows from this. The subclass file loses its imports and duplicated members. Its designer has to match the inherited controls (TextBox1, TextBox2, Fecha1, Fecha2, the labels, TopLeftColor and BottomRightColor) rather than declare them again. texto, called from the base setup, should be overridden to give the supplier captions.

Tests should check several things. Both forms open, maximise and recolour independently, and each restores its own state after a restart. The issued-cheques form still reads its existing keys. The supplier form's condition contains only its own clauses and starts each with " AND ". Validating a supplier box never triggers the bank or account lookups. The supplier form opens InfChequesXProveedor, not the issued-cheques report.